Three shop options — hiding the customer on the technician worksheet, showing vehicle history at the start, and showing vehicle history at the finish — do not survive the round trip through the session. Saved values are never put into the session, and when options are rebuilt from the session these three come back false. A user's choice therefore has no lasting effect. Separately, the company settings lists for the main, repair-order and sales-invoice tables come back in whatever order the database returns. They should come back in a predictable order by customer and company.

The options class is filled from the session in one routine and pushed back into the session in another. Both copy each option with a session key of the form "Opt" plus the property name, for example OptPrintDiscWar, OptHideRev and OptHideRec. The properties HideCustOnTechWrk, ShowVehHxStart and ShowVehHxFinish have no key in either routine. The setter never writes them, and the getter never reads them, so the object it builds probably leaves them at their default of false. Anything that checks these flags through the session-backed object sees false, whatever was saved.

The fix follows the existing pattern exactly. In the reader I add three Convert.ToBoolean reads of OptHideCustOnTechWrk, OptShowVehHxStart and OptShowVehHxFinish. In the writer I add the three matching assignments. I keep the names consistent with the "Opt" prefix so the two routines stay mirror images. A missing key gives null, and Convert.ToBoolean of null returns false, so old sessions that predate the keys still behave. I am assuming the three properties already exist on the options type and are loaded from the database elsewhere. That needs a check, along with whether the save path calls the session writer after an update.

The second problem is in the loaders that query DB_TABLE, DB_TABLE_RO and DB_TABLE_SI. Each builds either "SELECT * FROM table WHERE CID = " plus CID, or a bare "SELECT * FROM table". Neither has an ORDER BY, so row order depends on the engine. Any caller that takes the first row, or shows the list, can change behaviour between runs or after a compact. I append " ORDER BY CID, CompanyID" to both the filtered and unfiltered forms in all three places. In the filtered case, ordering by CID is redundant but harmless, and it keeps the string the same across branches.

Each loader has an earlier branch I am not changing, and it still needs a look. If that branch can return several rows, it is probably worth ordering too. I also need to confirm every one of these tables has a CompanyID column. Otherwise the query will fail at runtime, since OleDb only reports a missing column when the query runs.

Tests should set each of the three options, push them through the session writer, and read them back as true. They should also confirm a session without the keys yields false. For the loaders, a test with several rows per CID, inserted out of order, should come back sorted by CID and then CompanyID. That should hold for the main, repair-order and sales-invoice tables, both with and without a CID filter.